When the Excel import form is used in invoice mode, pressing the confirm button closes it with OK even when the import does not run to completion, for example when the user backs out at a confirmation step. The caller then reads a product list that may be empty or partial. Separately, sheet rows with no product code are never created as new products, and their invoice line ends up pointing at a blank product with no id. OK should only come back after a completed run, and every line should reference a real, stored product.

In invoice mode the constructor sets `uiButton1.DialogResult` to OK. WinForms then closes the dialog with OK after any click, whatever happens inside the handler. A click that stops early, such as a declined confirmation or a failed check, still tells the caller the list is ready. I'm setting the button's DialogResult to None and setting the form's `DialogResult = DialogResult.OK` myself, after the loop finishes and the progress label is cleared. That way OK only comes back from a completed run. Any early exit now leaves the dialog open instead of closing it. I should check that the other paths still close it through their own means.

The lookup starts `aTmpProduct` as `new ProductData()`, and only replaces it when `productData.ProductCode` is not empty. So for a row with an empty code the `aTmpProduct == null` branch can never run. No product is inserted, and the DTO gets a default object whose ProductId is meaningless. Starting it as null fixes that.

Inside the insert branch, reading the product back with `GetByCode(productData.ProductCode)` is also shaky for empty codes, because it could match nothing or the wrong row. `Insert1` appears to return the new warehouse row's id, so I'll fetch that row with `m_Product_AnbarDA.GetById(i)` and take `TheProduct` from it. I still need to confirm that the return value really is the id and that `TheProduct` is populated. A test should cover four things: cancelling at confirmation returns no OK; a full run returns OK; a row with no code gets a new product with a valid ProductId; and an existing code is looked up, not inserted.